The parking trigger handlers look up the other collider's Collider component again just to read its tag. The Collider passed to OnTriggerEnter and OnTriggerExit already is that component, so this extra lookup is noise. It should be dropped, with the parking behaviour left the same.

In OnTriggerEnter and OnTriggerExit, the check for the "Player" tag goes through other.GetComponent<Collider>() before reading tag. other already is a Collider, and Component.tag returns the owning GameObject's tag. The GetComponent call does no useful work and only costs a lookup on every trigger event. If the object carries several colliders, it could even return a different collider on the same GameObject. The tag would still be identical, so the result does not change. I will read other.tag directly. The same pattern shows up elsewhere, such as Rigidbody and Transform fields being re-fetched with GetComponent or .transform. Cleaning those up is a separate file.

Behaviour should stay exactly the same. On enter with the Player tag, isInParkingPosition is set to true and parkingImage is shown. On exit it is reset, fillAmount returns to 0, and the image is hidden. I could switch to CompareTag, but I am keeping Equals so the comparison does not change. A test should check that a Player-tagged collider toggles the parking state and the image on enter and exit, and that other tags leave them untouched.